The device model's parameter container for the FMP5x does not build. Its parts are spread over many partial files, and several of them declare the same data-object fields; at least one shared upload/download dataset string is probably declared more than once too. Each member should be declared exactly once, with the same names and types, so the model compiles again. The name-based dependency strings and dataset membership must keep working unchanged.

In this file the container declares a set of fields: SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_Temperature_1, PFS_StateMode_1, SU_CustomVolumeScale_1 and others. It also holds a private static _String_UpDownloadDatasetParameter for the "DatasetParameter" dataset, revision 1.0, with PulseFrequencyState_ActInstance as parameter(0). The other partial files repeat many of these fields: STD_LockingState_1, SU_Length_1 and SB_MeasurementMode_1 appear in almost every one. In a partial class those duplicates are compile errors, and a duplicated static field name would be one as well. I won't rename anything, because the DependencyAttribute lists and the "$.Parameters.PulseFrequencyState_ActInstance" reference match fields by their exact name string. A rename would break those matches without any error. So I keep one declaration of each member and delete the copies.

In this file I keep PFS_StateSimulationMode_1, PFS_StateMode_1, PFS_StateSwitchOffValue_1, SB_PresentProbeLengthDrag_1, SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1, since the other parts drop their copies of those. I drop SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_Temperature_1 and the dataset string. Before that, I need to confirm that each of them still has exactly one declaration in a part not touched here, with the same type; STD_LockingState_1 is a bit-enumerated object, for example. Every DatasetAffinityAttribute(7, ...) use of the string has to resolve to that single copy. A test should show that the project builds and that, by reflection, each field name exists once on DatasetParameterContainer with its expected type. It should also check that every dependency name string resolves to a field.